The test copy of the battle scene has no towers or reinforcements. It has no towers' area and no tower or reinforcement buttons in the HUD, and the local user carries no equipment to buy them with. So nothing in a test can build a tower, or check what happens when a player taps a tower button on a node that is already taken. The setup should include the towers' area, the towers and reinforcement the player buys, and working HUD buttons for them. That way a test can cover a purchase from the tap through to the server command and the new-player hint.

Today `CreateAssets` registers only the `UserObject` and `NetworkUnit` network prefabs. The player's `User` config carries UI, data, respawn, control, messages and team aspects, but no equipment. The only extra scene configs come from `PointConfigs`, which builds the three capture points. When the HUD is built, the scene calls `CapturePoints` only for the capture-points match and adds water progress otherwise. Nothing in this setup knows about towers. A test that wants to tap a tower button therefore finds no button, no area to build on, and no tower prefab for the server to spawn.

To fix that, I'm widening the object configs rather than bolting towers onto the points. `PointConfigs` becomes `ObjectConfigs`. It returns the points plus a `TowersArea` scene config, and it fills `Bought` with the towers listed in the title data and the support reinforcement. The area takes scene id 4, so the points move up to start at 5. The network prefabs gain a `NetworkTower` of type `Tower`, so a bought tower has something to spawn as. Only the player's `User` config gets `UserEquipmentAspectConfig`. That is probably what tells the HUD which towers and reinforcements the player brings. The `UserBot` config stays as it is, since the bots don't use the HUD.

On the HUD side, I considered keeping the `captured` branch and adding a tower call beside it. But the towers' area belongs in every mode, while the points belong only in one. So I'm replacing the branch with a single `ModeObjects` call that gets the mode's `InGameMode` and the match type, and lets the other file decide what each mode gets. The `captured` flag then only guards the water progress bar, which is still added when the match is not the capture-points one.

The buttons need parts that the real prefabs expect and our generated ones lack. `PrefabData` fills those in.
- A `UIReinforcementButton` gets a `RectTransform` if it has none, because the equipment controller places it into a `RectTransform` slot. The check guards against adding a second one.
- A `UITowerButton`'s `cloudObject` gets an `Animator` and starts inactive. The hint probably animates, and a hidden cloud lets a test tell "hint shown" from "always there", since `GameObject.Find` only sees active objects. I only do this when the cloud has no animator yet, so running the setup twice doesn't add a second animator.
- `UIUnlockableButton` icon lists now also cover each `Bought` config's PlayFab id. Otherwise a tower or reinforcement button would have no icon to resolve.

The tower buttons come from `UIButtonFactory`, a singleton loaded from `Resources` under "Singletones/". It is not part of the battle UI hierarchy, so its prefab has to be prepared on its own. I run `PrefabData` on it at the end of `CreateAssets`, after `Skills`, `Guns` and `Bought` exist, because the icon lists read those arrays. The ordering matters here: calling it earlier would leave the icons incomplete.

Other things move with this. `EquipmentController` now creates the tower and reinforcement buttons, and the HUD hands it its reinforcement slots. The new test file also needs a join helper that brings a tower and a reinforcement. The test should pin down three things about a second tap on the node under the unit. It must not send another `CmdBuyTower`. The area must keep exactly one occupied node. The tower button's `cloudObject` must become findable, which shows the new-player hint appeared.